Two wardrobe and dye flows that players rely on have no tests. Saving the current outfit into a wear storage slot should send the request, come back to an idle save/load state, leave the saved clothes in the default wear data, and not leave the storage request blocked. Confirming a dye house recipe should close the dye detail page and return to the recipe page once the server answers. Without tests, a regression in either flow would only show up in play. Add tests in the fashion test class that drive each flow end to end against the fake server.

The fashion test class already drives the client through the fake server. A test pushes packets with `scene.server.Push`, steps frames with `LoginScene.StepUntil` or `StepFor`, and checks state on `App` systems, as the furniture test before these does. Nothing yet exercises the wear storage save or the dye house answer. I want both pinned through the real components, not by calling system methods directly.

For storage, the client only treats a slot as existing once the role sync has delivered it. So the test first pushes a `JSONPG_MtoC_RoleSync_UpdateClothesStorage` for slot 1 with the wear image and a twenty-entry, all-zero `sClothesDBFID` array, then waits until `Role.sWearStorage` contains key 1. The slot button's component, `WardrobeDressUpButtonInfo`, needs its labels, sprites, lock icon and save/load object wired in by hand, because it is built without a prefab. The save/load object starts inactive, as it probably does in the scene. After `SetupDressUpButton(1, DressUpType.DressUpWear)`, the existing `ClickClothes(9302)` helper puts on a piece, and `SaveDressUpData` is the same entry the UI uses.

The outcome to pin has three parts. The first is that `App.wardrobeSystem.DressUpSaveOrLoad` returns to 0, which is the wait condition, so a stuck state fails by timeout. The second is that `App.avatarSystem.defaultWearData[13]` holds 9302, the piece just worn. The third is that `BaseHandler.CheckPacketUnlockTime` for `ENUM_JSONPG_CtoM_ClothesStorage` is false afterwards. That is probably the check that a further storage request would not be held back once the answer is in. I still need to confirm those semantics before relying on it.

For dye, the manager needs the layout the prefab gives it. The `DyeUI` prefab gets a `DyeUIManager` whose private `m_FormulaManage` and `m_DetailManage` I set through `SetField`. The formula manager's `m_GroupButtons` holds one make button and one house button, matching its two groups. The dye entry also hides the lobby's activity entrance buttons, so an inactive `Activity_EntranceButton` must be registered through `App.activitySystem.SetEntranceButton`, or the entry probably trips on a missing reference. Clicking `Dye_EntryButtom.OnClickEntryButton` and stepping half a second should show the detail page, which the test asserts before acting, so a setup failure is not mistaken for the behaviour under test.

Then `App.dyeSystem.ExecuteDyeHouse(9301)` sends the request, and the test steps until the detail page is inactive and asserts that the formula page is active. That captures the player-visible result of the server's answer, back on the recipe list. No production code should need to change for this. If either test fails, that points at a real defect to chase, and the test should not be loosened to fit it.